When a notification rule fires for a teleconsultation that has no clinical teleconsultation attached, or has one without an appointment, processing fails instead of carrying on. Such teleconsultations should simply get no push notification, and the other communication rules for the step should still run normally.

In the CommunicationType.Notification branch, the code passes teleconsultation.ClinicalTeleconsultation.AppointmentId.Value straight into CreateSchedulingAppointmentNotificationsAsync. The existing comment only assumes that a push rule implies a clinical teleconsultation with an appointment. When ClinicalTeleconsultation is null the member access throws, and when AppointmentId is null the .Value call throws. Either way the exception probably aborts the whole loop over rules, so unrelated rules for the same step never run.

I'll add a guard at the start of the case using ClinicalTeleconsultation?.AppointmentId == null, which covers both missing cases, and break out of the switch so the loop moves on. I won't throw a descriptive error, because that would block the other rules again. I also won't create an appointment-less notification, since the push names the appointment. Tests should cover a teleconsultation with no clinical part, one with a null AppointmentId, and a case where a later rule still runs. I still need to check whether skipping here also skips the commit and send that follow in this case.